Three alert and scrolling problems need fixing. First, when two achievements are earned close together, one shows and the other waits in a queue. If the player pauses and quits to the home screen, the queued achievement can still be outstanding afterwards. Second, an alert whose prefab has no animator should still appear and then go away once its duration has passed. Today it probably never hides. Third, flinging a scrolling list such as the credits should slow down exactly as it does normally when game time is stopped, for example by the revive screen.

The message tests already cover pausing and quitting: after a short wait there is a visible alert, and after going back to HomeScreen no manager has a non-hidden entry in ActiveAlerts. That check only sees alerts that are currently showing. It says nothing about an alert still waiting to be shown. Achievements are the case where queueing happens. If I call SocialManager.Instance.SetAchievementEarned for two achievements in the same frame, one is displayed and the other waits. Leaving the game has to clear both, so the home screen doesn't pop a stale achievement. To check that, the manager needs a count of active alerts that includes queued ones. I'll expose it as ActiveAlertCount and assert it is zero for the AchievementDisplayManager after quitting.

The second gap is an alert prefab with nothing but a RectTransform and an AlertPrefab. Hiding probably waits on an animation to finish, so with no animator the alert either never hides or never goes back to the pool. The wanted behaviour is simple: it shows for its duration and is then released. The test builds that bare prefab and creates an instance through CreateAlertInstance with a duration of 1 second. After 0.5 seconds it must not be hidden. After another second the manager's active count must be zero, which proves the instance was hidden and also returned. Checking only IsHidden would miss a leak into the active set.

The third problem is the fling in ScrollView. The velocity decay is probably driven by scaled delta time. When GameManager.Instance.timeScale is 0, which the revive screen sets, the list either freezes mid-fling or never decays. The fix is for the scroll inertia to run on unscaled time. I prefer that to having the revive screen avoid stopping time, because any screen shown while the game is paused should scroll normally. The test fixes the other side too: after the fling, Time.timeScale must still read 0, so the list must not quietly restart time to get its motion. Since a fling is now performed twice, I'll pull the pointer-down, two-pixel drag, pointer-up and three-second wait into a shared Fling helper rather than duplicate it.

For the fling assertion, I record how far the first fling scrolled at normal time scale. After leaving and re-entering credits resets the scroll to (0, 1), I stop time, fling again, and require the same y value to three decimal places. Comparing to the measured value, rather than just "less than 1", pins the deceleration curve to be independent of time scale. The three-decimal tolerance leaves room for frame timing differences.

Other suites get matching checks. The tutorial's instantly hidden task alert must go back to the pool, leaving one active. Tapping a race row with pointer down and up selects it. A left swipe on the right half releases steering and fires only a left swipe. Closing a timed reward row keeps a later selection. A destroyed filter group stops disabling buttons. A zero-length FadeIn finishes immediately. Each needs its own small fix in the related component.